The test scene cannot host the tavern yet. Tavern tests need a Tavern screen that spawns hero candidates and NPCs, but the fake prefab library has no NPC prefab, and the hero prefab lacks the movement behaviour that heroes probably need. Hiring and rerolling therefore cannot be exercised in tests.

The scaffold in TestScene builds the global PrefabManager by hand. It adds Fading, a ControllerCursor with a filled DynamicFrame, and Shadow. The separately built Hero object gets tk2dSprite, Animation2DSync and CharacterHero. The new tavern tests probably spawn NPCs through v_Prefab_NPC, which is currently never set. The Hero template has no BehaviorMove, which CharacterHero or the tavern likely reach for when candidates move around. So the screen would probably fail or hit a null before any hiring happens.

I'll add an NPC widget to the library with BehaviorMove and an NPC component, running NPC through Placeholders.Fill so its serialized references aren't null. I'll give the hero BehaviorMove before CharacterHero is added, in case its setup looks it up. This is smaller than stubbing out the tavern's spawning. TestGame also needs to reset the level loader, open popups, button blocking and the audio control so that tests stay isolated. The tests should confirm that six unlocked candidates appear, that hiring caps at three, that unhiring works, and that rerolls run out.